The company step of the setup wizard has a mail dialog with a test button, but nothing checks that pressing it actually sends a mail. A user can set up SMTP, enter a sender and a support address, and never learn that the test mail is broken. The setup tests should prove that the test mail is sent, once, to the support address with the expected subject, and that the profile settings are still kept.

Today the test CompanyInfo_CustomTextsAndMailSetup_KeptInTheProfile walks the wizard. It opens frmEmail from frmWiz1_Company, fills in txtSender, presses cmdOK, and then only checks that Start succeeds without errors and that the profile fields were stored. It never picks SMTP, never fills in a support address and never presses cmdTest, so the send path is not tested at all. I want the same walk to cover it. I will rename the test to say that the test mail is sent. I will call NewDatabase first, since sending probably reads settings or logs through the database. Then I start a local Servers.SmtpServer before the wizard runs. In frmEmail I check optSMTP, fill in txtSupport, and press cmdTest before cmdOK.

After the Using block I stop the server and take Messages().Single(). That pins down exactly one mail, not none and not a repeat from cmdOK. The recipients must equal only the support address, and the data must contain "Subject: PelnoVik Testmail". Stopping before reading makes sure the message has been fully received. The existing profile asserts stay as they are. Assert.Empty(oUser.Errors) still guards against error dialogs from the test send. I still need to confirm that the mail code sends to the host and port of this test server rather than a fixed one. That may need work in other files.